The CFDI export sheet applies its number formats and column widths to multi-area addresses such as "D:D,AA:AA,AB1" and "G:H,I:I,L:L" through the worksheet's Columns collection. The CFDIE sheet uses Range with the same addresses. Because of this, the two layouts can drift apart: text, date and amount formats, and column widths, may not land on the same columns in both sheets. These multi-area settings on the CFDI sheet should behave exactly as they do on CFDIE, so that both exports look identical.

Right now the CFDI sheet sets "@" on "D:D,AA:AA,AB1", "dd/MM/yyyy" on "B:B,Z:Z" and "#,###.00" on "J:J,M:X", and later sets widths of 8, 10, 14, 19 and 40 on several comma-separated column groups. All of this goes through wsh.Columns[...]. A comment in the file already notes that CFDIE uses Range[...] with the same addresses and that the two sheets should match. Columns indexed by a string expects a column reference, and a union like this, especially one that includes a single cell such as AB1, is not a dependable way to build a multi-area selection. Range is the accessor that parses comma-separated areas properly. That mismatch is probably why the layouts can diverge.

I am switching only the multi-area calls to wsh.Range[...] and keeping the same addresses and values, so that they follow CFDIE exactly. The single-column calls "L:L" and "I:I" stay on Columns because they are plain column references. The header styling on A1:AF1 already uses Range and needs no change. The stale comment about Columns versus Range under the number formats goes away, since the difference it describes will be gone. The width comment stays, because it still holds.

One edge case is AB1: under Range it is formatted as a single cell and not as a column, which is what the address literally says. To check the result, I would open both exported sheets and compare the number formats on B, D, J, M–X, Z, AA and AB1, and the widths on A through Z, between CFDI and CFDIE.